The game-screen code no longer builds against the current shared logic library. The library now spells its enum members in PascalCase, so the old all-caps names used here, such as the retract-scoring-cube action type and the local game type, no longer resolve. The file also carries a block of namespace imports it does not need. I want the game screen to compile again and to behave exactly as before. Undo should still resume from the planting phase or from a pending retract, and a player's profile should still show friend buttons only in non-local games.

Right now the undo path in the game screen manager re-inits the screen and plays "PlayStart". It then checks LastStadium.RoundDescription.ActionToComplete. If that is null, it goes back to the planting-phase interaction. If its Type is ActionType.RETRACT_SCORING_CUBE, it clears InteractionRetractScoringCubeCommand.DoInOne and casts to RetractScoringCubeAction. The profile code compares gameData.Data.MetaGameInfos.GameType against GameType.LOCAL to decide whether to fetch friends. Both member names are from the old all-caps scheme. The logic library now exposes RetractScoringCube and Local, so these references fail to compile.

The fix is to use the new member names directly. I could add aliases or constants that map the old names onto the new ones. That would keep two spellings alive for no benefit, and the other code being written against the library already uses RetractScoringCube and GameType.Local. I'll also update the comment above the undo branch so it names RetractScoringCube and matches the code. These are pure renames, so the branching logic and its order stay as they are.

The using block pulls in a dozen Assets.Scripts namespaces: Clubhouse, MenuScreen, MessageBox, Net, Shop, Shared and others. This file probably no longer needs them, and some may not resolve any more. I'll drop them and let the compiler tell me if anything still depends on one. Anything that does would need a fully qualified name or its import put back. Other call sites need the same sweep. PieceControlManager compares against ActionType.PlaceFlowerPot, which becomes PlaceFlowerpot, and it also has stale imports. I should search the project for any other old-style enum member names before calling this done.

Behaviour must not change, so tests should pin down two things. First, undo at the planting phase and undo with a pending retract-scoring-cube action both resume the right interaction. With more than one allowed track the player should get the track choice; otherwise the retract should happen directly. Second, opening a profile in a local game shows no friend buttons, while an online game still fetches friends and offers add, accept or reject as appropriate.